On the async SMTP component, resetting headers between messages does not clear the message text. If the next message is sent without new text, it goes out carrying the previous message's body. Resetting should clear the body too, so each message starts clean.

The test calls `D()` after each send, and I read that as the async component's ResetHeaders. It reuses one `qJ` instance, which by default takes its from, to and subject through `ox`, `ov` and `oG`, and its text through `Qr`. The body is probably kept in a field that the reset path never clears, so it carries over into the next message. The fix likely belongs in the routine behind `D()`: clear the stored message text along with the header fields it already resets. The exact field and any related state, such as HTML or attachments, still need a look in the component's source. Other SMTP engines may have the same gap, and other files are likely changing too.

The test sends two messages on one `qJ` against the test SMTP server. Only the first sets a body, and `D()` runs after each send. It then finds the single received message tagged with the second marker and asserts that it lacks the first message's body text. This pins down exactly the leak described and nothing broader.